The Unity console and the C# compiler report a pile of avoidable warnings and noise across our gameplay scripts. In the collectible handling, Start reads a per-scene "stars" value from PlayerPrefs into a local that nothing ever uses. The star celebration code also carries redundant casts on spawned particle effects. Similar leftovers sit in other scripts: unused locals, needless casts, and old-style component lookups. I'd like these cleaned up so the warnings go away and real problems stand out. Gameplay, visuals and audio must behave exactly as they do now.

In CollectibleManager.Start, after caching the AudioSource and ButtonCanvas, the code reads PlayerPrefs.GetInt with the active scene name plus "stars" into a local, starCondition. That variable is never used afterwards, so the compiler warns about it. The read also does nothing useful at startup. When starsCollected is 1, 2 or 3, the manager fires "StarWin" on the matching star animators and spawns the particles prefab at each star. It destroys each spawned object after 1 second and plays the one-, two- or three-star clip at volume 0.5. Every spawn is written as Instantiate(...) as GameObject. With the generic Instantiate overload, the return type already matches the argument, so the cast is dead weight. This probably only holds if particles is declared as a GameObject, which I should confirm before dropping the casts.

I'm going to delete the unused PlayerPrefs read outright rather than keep it with a discard. A GetInt call has no side effect worth keeping here. If star persistence is ever needed, it belongs where the value is actually used. For the spawns I'll just drop the cast and keep the GameObject locals. Destroy needs the handle, and keeping the locals keeps the 1-second cleanup identical. I won't merge the three starsCollected branches into a loop. That would be a structural change, and this pass should stay a pure cleanup.

The same kind of tidy-up goes into the related scripts. GameManager assigns fireworksClone and never uses it. LevelClearPowerUp casts its bomb spawn. CameraShake uses the typeof-based GetComponent with an as-cast, which should become the generic GetComponent<Transform>. There's nothing new to unit-test. The check is that the project compiles without these warnings. Reaching one, two and three stars should still play the right animations, particles and sounds, and the particles should still be cleaned up after a second.